The rescue bundle tool reports "Bundle was created but verification failed." even when the bundle is written correctly, so users cannot trust a good backup. Verification should run against the repository being bundled. A healthy repository should then produce a "created and verified" result that gives the bundle's full path in the data directory.

Bundle creates the file through our Git helper with the repo, but it runs the follow-up `bundle verify` through a bare Command.Run("git.exe", …) with no repository context. Git needs a repository to verify a bundle, because it checks the bundle's prerequisites against an object store. Launched from whatever the process's current directory happens to be, verify probably errors out, and we report failure on a file that is fine. The create step already goes through Git(repo, …), which probably sets the repository as the working location. The simplest consistent fix is to route verify through that same helper. I could pass a working directory to Command.Run by hand instead, but that would duplicate what Git already does.

Nothing else in Bundle needs to change: the file name sanitising, the timestamp, the early return on a failed create and both messages stay as they are. A test should bundle a freshly committed repo whose folder name contains a space, such as "my app". It should assert success and that the path in the message sits in SettingsStore.DataDirectory. It should also assert that the file name starts with "my-app-" and that `bundle list-heads` on the file shows refs/heads/main.